The Game Center callbacks for authentication, score reporting and leaderboard loading receive their success flag as a plain object and convert it with System.Convert.ToBoolean each time. The flag is really a bool, so the callbacks should take it as one. This keeps them type-checked against the Social API delegates and removes needless boxing and conversion. Logging and Gui_Profile.test output should not change.

ContrimUserAuthenticated, ConfirmScore and DidLoadLeaderboard each take an object parameter and then call System.Convert.ToBoolean on it before branching or picking a message. The Social API callbacks pass a bool. ConfirmScore is reached through the lambda given to Social.ReportScore, and DidLoadLeaderboard through the lambda given to m_Leaderboard.LoadScores. So the object signature only boxes the value and converts it back. It also hides mistakes: ToBoolean accepts strings and numbers, so a wrong argument could compile and fail only at runtime. I will declare the parameter as bool and test it directly. I am keeping the method names as they are, including the odd spelling of ContrimUserAuthenticated, because the authenticate call probably refers to it by that name, and renaming it is a separate job.

The lambdas at the call sites already pass their argument straight through, so with bool parameters they should still compile without edits. The call that wires up ContrimUserAuthenticated still needs a check to confirm it passes a bool. Debug.Log and Gui_Profile.test should get the same strings for true and false as before. A test should drive each callback with true and with false and check that it picks the expected message or branch.